Generated CPRs have three problems. A month whose record has no date still gets its "901" checkbox marked, so the form claims a report that was never turned in. When the CPR opens, the calculated fields are not recalculated: only the dirty flag is cleared. And the source and output path checks run only after the document is already open, so a bad path is not caught cleanly. All three should behave correctly.

The month-filling code marks the "901_<month>_CheckBox" whenever `row["dte"] != null`. A DataRow never returns null for an empty column; it returns DBNull.Value. So that test is always true, and every month that has a row gets the box. Comparing against DBNull.Value is the direct fix. The test fixture should add a row whose date is DBNull.Value, here a December 2023 row with hours. It should then assert that the box stays "/Off" while the other values still show, so the checkbox is tied to the date and not just to the row existing.

In the generator, the catalog's open action is set twice: first to `this.calculateNow();`, then to `this.dirty=false;`. The existing comment already says the second call replaces the first, so calculateNow never runs. Rather than building a chained action, I'll set one JavaScript action that runs both statements in order. That way the fields update first and then the document is marked clean. The TestDirectory checks for SourceCPRC and outCprc sit inside the `using` block, after the PdfReader and PdfWriter are built. A missing source probably throws before the check is reached, and the writer has probably already created or truncated the output. Moving both checks before the `using` lets them return false with errorMessage set before any file is touched. The form assignment and the progress report stay where they are.